Mobile numbers are normalised by two separate copies of the same routine, one in the sync module and one private in the AD globals module. They can drift apart. We want a single shared implementation that both the AD lookup and the sync code use, so stored mobile numbers are formatted consistently.

Today ADSyncGlobal has a Public fixMobileNumber, and clsADGlobals has a Private copy with the same logic but extra comments. The routine trims and strips spaces. If the number contains "+", it drops a "0" that comes right after the first dash, then removes the "+". In every case it removes dashes. CATADSync calls the unqualified name, and clsADGlobals calls its own copy. I am moving the routine to CATUtilities.clsGlobals as a Public Shared function, keeping the commented version, and deleting both module copies. Both call sites then get the fully qualified name. I prefer this to keeping the ADSyncGlobal one, because a utility class is reachable from both projects, and a Friend module probably is not.

Behaviour must stay identical. A test should pin these cases: "+31-06 1234" gives "3161234", an empty string gives "", and a number without "+" loses only spaces and dashes. Callers append "" before calling, so Nothing never reaches it.